The test unit's animator controller has only a bare Movement state. Turns and attacks therefore never play out as they do in the game: nothing clears ShouldRotate or Turning after a turn, and no "Attack" animation event ever fires. Tests need the controller to behave like a real unit's, so that turning and attacking flows are exercised faithfully.

Right now `Controller()` adds one "Movement" state and then declares the float and bool parameters. Setting `ShouldRotate` or firing the `Attack` trigger leads nowhere. Code that waits for a turn to finish, or for the "Attack" event, either hangs or only works because something else fakes the outcome. I want the controller built the way a real unit's is. From Movement, `ShouldRotate` goes to a Turn state and the `Attack` trigger goes to an Attack state. Turn carries the game's own `StaticTurn` behaviour, which resets `ShouldRotate` and `Turning` when its short clip ends. The Attack clip raises `Mec_LifeformEvent` with "Attack" partway through. Both states return to Movement when done.

Reusing `StaticTurn` beats stubbing the flag reset in the test, because the test then checks the real reset logic. This probably needs the test animator to support transitions, `exitTo`, behaviours on states and clip events. Those helpers still need a look and may need to be added. Tests should check three things. A turn clears `ShouldRotate`/`Turning` after the clip. The Attack event fires before the clip ends, at 0.4 of a 1-second clip. The unit ends up back in Movement.